Four problems in the seat plan loader. In a venue without DirectX, renumbering a seat can read back the wrong seat. A contingent whose rights are stored as 0 can still be treated as allowed. A newer shared background image can be ignored in favour of the venue's older one. And seats in a venue without coordinates are scaled by a whole-number factor, so the plan does not fill its width and can even collapse to zero height. Each of these should behave as documented: the right seat, the real rights, the newest image, and a true fit to the plan width.

I start with getSeatsDataSalleQuery. The caller's `where` text goes inside the ON clause of the left outer join to COORDONNEES_PLACE, after `PP.fauteuil <> 0`. A condition in a left join's ON clause does not drop rows. It only blanks the CP columns of rows that fail it. For DirectX venues this happens to filter anyway, because the outer where then requires CP.Cle_Place to be non-null. For a venue with DirectX = 0, the outer where only checks PP.type between 1 and 16. Every seat comes back, and readSeatDataSalle takes whichever row comes first. So I move the text after the outer where clause. Since it already followed another condition, it probably begins with "and", so it chains onto the parenthesised condition as before. An empty string stays harmless. The column order is untouched, so readSeatDataSalle's indexes still match getSeatsDataQuery. The doc comment has to say where the text now goes.

readContingentData tests the rights with `!0.Equals(dr[2])`. That calls Equals on an int 0 and compares it with whatever the reader returns. If the coalesce with -1 comes back as a wider integer type, which is likely for a coalesce, Equals is false even for a stored 0, and the right is granted. Converting with Convert.ToInt32 and comparing to 0 compares by value whatever the type. -1 and 1 both still grant the right. The other casts stay exact, and the comment should say that only the rights are compared loosely.

The maxDate temporary table groups by Type and NiveauZoom but selects a bare per-row expression on cle_salle. The database is free to take that from any row of the group, so c need not belong to the row with max(date). When the shared image is newer but c comes out as the venue, the later join on cle_salle and the date finds nothing, or finds the wrong image. I make c depend on aggregates. It is the venue when the newest date among rows with cle_salle > 0 equals the overall max, otherwise 0. Given the filter, max(cle_salle) can only be cleSalle in that case. If the shared and venue images have the same date, the venue wins, which seems right. Shared rows stored as NULL still don't match c = 0; that is unchanged, and the comment keeps saying so.

The recentring divides Salle.Largeur or Salle.Hauteur by an Int32 range. That is integer division, so recentreRatio, although a Single, only ever holds a whole number. When the seats' range is a bit larger than the width, the ratio truncates to 0, and Hauteur or Largeur is then set to 0. Casting the numerator to Single gives the real fit, for example 1024/500 is 2.048. I apply it to both branches, and I drop the comment that described the truncation as intended.

What else needs to change is limited to the comments on each of these. I should still check that every caller of getSeatsDataSalleQuery passes text that starts with a conjunction or is empty.

The tests should cover each case. The seat-renumber test should run with DirectX = 0 and coordinates deleted, and check that the seat read back is seat 2, not merely that the row was written. For images, insert a shared Fond dated newer than the venue's and check that its size comes from the data copied in. For scaling, use a venue without coordinates and seats spread over 0 to 1023. Assert that Hauteur stays positive and that the first-to-last seat span lands between 1000 and 1024. A contingent test with a stored 0 would also help, if the fixture allows it.